The outbound stock form has several bugs. Editing a product name always reports "商品名称不能重复!" and clears the cell, even when no other row uses that name. Editing the l_rec_code column checks the wrong cell. Saving a supplementary order (补充料单) can throw when the order number was never stored or the 补充料单 is empty. Deleting lists can add the same record to the backup table twice. Formatting a cell with no value throws. The form should accept valid edits, skip empty values without throwing, and keep the backup table free of duplicates.

Several separate faults in this form share one trait: the code assumes data that is not there. The constructor copies sl_lydh into _sl_lydh_code but never into _sl_lydh. The save path later calls _sl_lydh.Substring(0, 1) and slices it by str.Length - 7, so _sl_lydh stays unset (probably null) and the call fails. I will assign _sl_lydh from the same argument. When the 补充料单 string str is empty, str.Length - 7 is negative and Substring throws. I will have an empty 补充料单 fall back to the length of _sl_lydh, so I will set str to _sl_lydh in that case. A _sl_lydh shorter than the prefix length still throws, and the existing comment already says so.

The duplicate-name check loops over every row of _dt. The grid is bound to that table, so the row being edited is in the loop and matches its own name, which makes every edit fail. I will get the edited row through CurrentRow.DataBoundItem as a DataRowView and skip rows whose Row is that row. If the bound item is not a DataRowView, for example on the new-row placeholder, the check compares all rows as it does now. The l_rec_code branch reads Cells["商品名称"] even though the column it handles is l_rec_code. This looks like a copy-paste slip, so I will point it at its own cell.

When lists are removed, matching rows from newcedr are added to _BackDt unless option is "add". If the same 料单号 comes up more than once, the row is added again. I will guard the add with _BackDt.Rows.Contains(newcedr["料单号"]). Contains only works if _BackDt has a primary key, and the key must be 料单号. Otherwise it throws MissingPrimaryKeyException, so I still need to check where _BackDt is built. If the key is not set there, I have to add it. FormatBox calls cell.Value.Equals(""), which throws on null. Its comment says callers check for null first. Rather than rely on every caller, I will treat null the same as empty and return early.

Tests should check these points. Editing a row's name to a value no other row has is accepted. Entering a name that another row already uses is still rejected. Editing l_rec_code reads that cell. Saving with an empty 补充料单 and a valid number produces a new number and does not throw. Deleting a list that matches more than once leaves a single backup row. Calling FormatBox on a null cell returns without error.